Over Ethernet, a Pyxis rotator answer can arrive in more than one TCP read. Today each read is split into lines on its own, so an answer like "Model: PyxisG3" can reach the driver as two broken lines and connecting may go wrong. Lines should be rebuilt across reads before delivery. When the device hangs up, the rotator should report itself disconnected.

In TcpCommunicationChannel's receive callback, each read of up to 1024 bytes is decoded as ASCII and passed straight to ToCollectionOfLines. Nothing carries over between reads. A line that TCP splits, such as "Mod" followed later by "el: PyxisG3\n", becomes two separate lines in DataReceived. I want to keep the async receive loop and the DataReceived event as they are. So I will keep a StringBuilder field on the channel holding any text after the last line ending. Each read appends to it. Only the text up to the last '\r' or '\n' is split and delivered, and the remainder stays for the next read. Switching to a StreamReader would mean reworking the callback-driven design.

Some edge cases need a look. A read with no line ending delivers an empty collection, so DataReceived handlers must tolerate that. A "\r\n" split across two reads may produce a spurious empty line, depending on how ToCollectionOfLines treats it. Any partial text left when the connection closes is dropped. I also need to check that zero-byte reads really lead to Connected turning false. The test stands up a loopback listener on Protocol.TcpPort. It reads the command line, writes the answer in two pieces with NoDelay and a pause between them, then closes. It asserts that Connected goes false within 5 seconds. The listener runs on its own thread, because pool threads deliver the received data.